Two spots in the editor's file loading and list filling bind a new object to a temporary variable that is used only once and then added to a collection. This adds a little noise while reading. Please inline them so the code reads more directly, with no change in behaviour.

When a file is parsed, each message line builds a MsgLine from the line index, the prefix bytes and the body bytes. It stores it in a local `ml` and then adds that to `sf.Msgs`. The list refresh does the same kind of thing: it builds a ListViewItem with the file name, the 1-based line number, the "未译" marker and the text, keeps it in `it`, and then adds it to `_list.Items`. Neither local is read again, so I can pass the object straight to `Add` in both places.

This is only a cleanup, so order matters most. The ListViewItem must still be added before `_rows.Add`, so that `_rows` stays index-aligned with `_list.Items`, since OnSelect relies on that. The keyword filter and the `untrans` count still run before the add, as they do now. Nothing else needs to change. A test should confirm that the list rows and the count of untranslated lines come out the same as before, and that a selection still maps to the right message.